The commodity document selection presenter's cancel confirmation compares the result of `PromptQuestion` against `MessageBoxResult.Yes`, which does not match what the message box service now returns. The project needs to compile, and the "confirm cancel" prompt must still stop cancellation unless the user answers Yes.

Right now, when any condition detail has `IsUsed` set, the cancel handler asks the user, via `m_MessageBoxService.PromptQuestion`, using the ConfirmCancel caption and message. It returns early unless the answer equals `MessageBoxResult.Yes`. Other presenters in the CDS client compare their results against a mix of `MessageBoxResult`, `MessageDialogResult` and `DialogResult`. That suggests `IMessageBoxService` is moving to result types specific to each prompt: `PromptQuestionResult` for questions and `PromptDeleteResult` for deletes. Once that happens, this comparison no longer type-checks.

The smallest correct fix is to compare against `PromptQuestionResult.Yes`. I keep the `!=` test and the early return, so any answer other than Yes still aborts the cancel. I don't want a cast or a wrapper that converts back to the old enum, because that would hide the mismatch. I should probably still check that `PromptQuestionResult` resolves through the existing usings in this file. A test should confirm two things: cancel proceeds when no documents are used, and it returns early when documents are used and the prompt answers anything but Yes.